Two turn-flow bugs need fixing. If player 1 drops out of an auction and then clicks OK twice quickly, the auction can end twice, so the home may be awarded or charged twice, and clicking Done may pass more than one turn. Separately, a computer player in the rest house can stay stuck when its skipped turns come round quickly. Both should behave exactly as in a normal game.

For the auction, the sequence is to roll onto square 23, open Auction, cancel out as player 1, then click AuctionOk twice. The first OK probably ends the auction and starts a wait() that hides the auction panel. Until that wait finishes, a second click can run the ending logic again. That would award or charge the home twice and queue a second turn advance, so Done could skip past player 2. Hiding the panel at the moment the first OK is handled, so the second click finds no live auction, is more direct than adding a separate re-entry flag. I still need to check which state the handler reads. A test should check four things: exactly one object tagged with the winner's home23, the winner's money unchanged by Done, the TMRPanel not shown, and player 2 holding the turn.

For the rest house, the case is player 1 jailed by the dice click, players 2 and 3 out through negative money, and player 4 sent to 27. Player 4's two skipped turns then pass while its 2-second move is still running. The skip counter or the leave check is probably tied to the move finishing, so fast skips get lost or applied before the computer has arrived. The counting needs to hold no matter when the move completes. A test should wait 2 seconds and assert that CompPlayer4No is between 28 and 33, which means it left and made one roll.